The export tests for the item and credit note exporters drive each exporter through a hand-written lambda that packs the success flag, bytes and file name into a tuple. This is awkward to read and repeats the same wrapping in every test. The export queries are also moving to take the DocEntry as a query parameter, so these tests need to exercise the exporters directly with an open connection. The goal is a simpler test helper that calls any exporter through the shared export interface, while the existing checks on file names and XML content stay as they are.

Right now the private Export helper takes a Func<int, (bool, byte[], string)>. Each test builds a lambda that calls exporter.Export(d, out byte[] b, out string f, conn) and returns the three values as a tuple. The helper unpacks the tuple, asserts that the export succeeded, checks the file name prefix and loads the bytes into an XDocument. The lambda only exists to carry the exporter and the connection into the helper. Both exporters already have the same Export signature, with a docEntry, two out parameters and a connection, so the delegate is just indirection.

I'll change the helper to take an ISboExportInterface, the docEntry, a TordeniaDbConnection and the expected file prefix. It calls Export directly inside Assert.True, then checks the prefix and parses the bytes as before. The tests pass an SboConnection, which probably converts to TordeniaDbConnection; that still needs a check when I compile. I prefer the interface over a more general delegate because it documents what the helper really tests: the exporter's own entry point, with its own connection. With the item and credit note queries now binding @docEntry as a parameter and no longer formatting it into the SQL text, that entry point is the part I want to cover. The helper needs a using for Fensanix.Foundation.Data.Sbo.Extensions.Interfacing.

The order of the checks stays the same. The success assertion comes first, so a failed export never reaches StartsWith or XDocument.Load with unset values. The tests should pin down that DocEntry 1 exports with the "STU_StockTransacties_101_" prefix and DocEntry 7 with "CN_701_". All the existing XML checks, such as localPrincipalID, DocDate, transactionReference, the credit note header fields and DocTotal, should keep the same values after the move to parameters.